The tool commands return bare exit codes such as 0 and 1, and compare WIA device types and property subtypes against literal numbers. Readers have to guess what those numbers mean. The wanted result is for the success/failure codes and WIA magic values to read by name, with behaviour left unchanged.

Right now this scan command looks for a device by checking `Entier(info.Type) == 1`. On success it returns a literal 0, and on errors it goes through `Programme.Echouer`. The same pattern repeats across the other commands. Some return `erreur.Length > 0 ? 1 : 0`, and the WIA property helpers test `SubType` against 1 and 2. Nothing in the code says that 1 means a scanner device or a range subtype, or that 0 is the success exit code. I want named values instead: `Programme.Reussi` and `Programme.Echec` for exit codes, and `SCANNER`, `PLAGE`, and `LISTE` for the WIA constants. These should probably be declared on the shared WIA base so that `Wia.Entier` callers can see them.

The numeric values must stay exactly 0/1 and 1/1/2, since callers read the exit code. I'll replace every return site consistently, including the early `return 1` in the printer dialog path. Tests should pin down `Ajuster` behaving identically for subtypes 1 and 2 and the exit codes remaining 0 and 1.